The GetHashCode overrides across the Ebx render-parameter classes all name their running accumulator `num`. The name says nothing about what the variable holds, and it makes the multiply-then-xor mixing harder to read, particularly next to comments that explain that mixing. I want the accumulator to have a name that plainly says it is the hash being built, and I want that name used the same way in every class. The hash values must not change at all. Equal objects have to keep hashing alike, and existing hash-based lookups must behave exactly as they do now.

Each GetHashCode override here follows one pattern. It seeds an int local with -2128831035, the FNV 32-bit offset basis written as a signed int. For each field it multiplies that local by 16777619 and xors in the field's own GetHashCode. The method returns the final step directly. The classes vary only in which fields they fold in: Rect, Color, RenderTargetId, Dummy, Vertical, BlendMode, ClippingRect, ReferencePosition, DepthTestingEnabled, ObscuredAlpha and the rest, with FieldFlagChanged0 always last. Every one of them calls the local `num`, which tells the reader nothing.

The trouble is purely about reading the code. When someone checks whether a GetHashCode stays in step with its Equals, they are reading a chain of near-identical lines. A name that says "this is the hash so far" makes the accumulate-and-return shape clear at a glance. It also makes the nearby comments, such as the one about field order and the one about the flag byte being folded in last, easier to match against the code. I'll call the local `hash` everywhere, so the convention is uniform in this file and in the sibling files that use the same pattern.

I'm keeping this a pure rename instead of taking the bigger refactor the code seems to invite. One option is to replace the hand-written mixing with HashCode.Combine. That would produce different values, and probably values that vary from process to process, which defeats the goal of leaving the hashes unchanged. Another is a shared helper that folds in a sequence of fields, but that reaches into more code than a naming fix should. I'm also leaving the seed as it is in each file. Here it is the literal -2128831035, and some sibling files write unchecked((int)2166136261u). Both are the same 32-bit value, and making them match is a separate concern.

The rename has to leave the arithmetic exactly as it is. The field order stays put, because each step multiplies before it xors and reordering any two lines would change every result. The seed stays as written. The return still folds FieldFlagChanged0 in last, to match its position at the end of Equals. The multiplications still wrap silently, so I'm not adding checked arithmetic or touching the project's overflow setting. The classes whose GetHashCode has no doc comment get the same rename with no other change.

The same pattern runs through the other Ebx classes in sibling files, and I'm doing the same rename there. In those files `num` also shows up inside a comment, one that spells out the step as "num = num * 16777619 ^ field hash". That comment has to be updated to the new name, or it will describe a variable that no longer exists. Some of those files write the mixing step with explicit parentheses, and some end with "return hash" rather than returning the last expression. I'll keep each file's existing form and change only the identifier. I'll also search for any remaining `num` accumulators in GetHashCode overrides so the convention ends up complete, not partial.

Since nothing should change in behavior, a test should fix the values in place. For a few representative types, build instances with known field values, record their hash codes, and assert the exact same integers after the rename. That catches any accidental reordering or typo in the mixing. A second check should confirm that two instances that compare equal under Equals still return the same hash, and that changing one field, such as FieldFlagChanged0 or Dummy, changes the result.